The static error-logging class in EMSWindowsCommon.Log is named ErrorLog_1. The "_1" suffix is unclear and makes every caller awkward to read. Rename it to ErrorLog so callers in the business layer and the tests use a clean, meaningful name.

The static class ErrorLog_1 wraps a log4net logger obtained through LogFiles.GetLogger and exposes WriteErrorLog, which takes an EMSWindowsPropertyLayer.ExceptionMessage. In BALCharts, both NoOfChartsOnDevice and CurrentLogIn call it from their catch blocks. Each one first sets Message, MethodName and ProjectName on the shared _objExceptionMessage, then rethrows. Nothing is wrong with the behaviour. The class name just carries an odd suffix. I keep WriteErrorLog's signature and behaviour as they are and rename only the type. That includes the typeof(ErrorLog_1) argument passed to GetLogger, so the logger name matches the new class name. I also update the comment in NoOfChartsOnDevice that mentions the class by name.

Every reference has to move in the same change, or the build breaks. That means the BALCharts catch blocks and the test that writes a "ConnectionState.Connected" message and checks it appears in EMSWindows.log. Other callers probably exist, so I still need a project-wide search for ErrorLog_1. I also need to check that no other type named ErrorLog conflicts with it in the namespaces callers import. The existing test should keep passing unchanged apart from the rename, confirming output still lands in EMSWindows.log.